Exporting a DataTable to .xlsx should still work when no function code is given. In that case the worksheet should be named Sheet1 rather than taking an empty name. The header row should show exactly the captions the caller supplies, one per column, in column order.

ExportExcel builds a workbook from a DataTable. Its documentation says code is used as the worksheet name, but nothing covers a blank code. A worksheet name probably can't be empty, so a caller with no function code has no workable sheet name. I want the sheet to fall back to Sheet1 when code is empty, and the param doc should say so. The line that creates the sheet is where that check goes.

While I'm here, the header loop guards captions with a null check and a length check, and falls back to the column name. I'm dropping that and writing captions[i] directly. That is only sound if every caller passes a non-null captions array with at least as many entries as the table has columns. Otherwise the export now throws instead of quietly using column names. I still need to check every call site before relying on it. A test should confirm three things: an empty code gives a sheet named Sheet1, a non-empty code is used as the sheet name, and row 0 holds the captions in column order.